When a material has no texture in a slot, the MXB writers put a bare 255 where the texture block goes. It is not clear why 255 or how it ties to the texture-type values that LoadMXB reads back. The "no texture" marker should be expressed through the texture type itself, so that writers and readers cannot drift apart.

Right now, when diffuseTexture is null, SaveMXB writes (Int16)255 in place of the texture block. The comment says LoadMXB reads that block back and drops the texture if no DirectX texture comes out. The literal 255 is a magic number. The other material writer does the same thing with (short)255 for its ambient, diffuse, specular, opacity, bump, reflection and emissive slots. Each of those sites could go wrong on its own. I want every one of them to write NovaTexture.NovaTextureType.None cast to the 16-bit type, so the meaning lives in one place.

The main risk is the file format. None probably has the underlying value 255, but I still need to check the enum definition. If it doesn't, existing MXB files and the read path would no longer agree. I also need to check that the reader compares against the same member rather than a literal. A test should save a material with a null texture, check that the block holds the same Int16 as before, and check that it loads back with no texture.